The input-row helpers still take the Add and Edit icons for the small list buttons beside each combo box or text box from the old picture class. That is probably why the file no longer builds against the project's current picture set. The file also imports a geography namespace it does not need. Forms outside this assembly also need a public way to find where a control should start below a given number of input rows. Today they cannot get that from the internal row-location logic. The wanted outcome is a file that builds, shows the current icons, and offers that placement publicly.

Each overload of SetInputControls places a label and an input control, then adds a square ButtonDPList. The button's side equals the label height, and it sits to the right of the input control, at the point GetLocationRightOfControl gives. The two-button overload adds a second button to the right of the first. These buttons get their images from DigPilotPictures.Add() and DigPilotPictures.Edit(). The same calls should now come from ZalriViaPictures, so I am switching all four calls there. The layout does not change: the same rectangles, parents and fonts. I also want to drop the using for ClassDefinitions.GeographicalStuff, but first I need to confirm nothing in this file still uses a type from that namespace.

For placement, GetLocationInput(numberFromTop) already computes where a row starts, but it is internal. Other forms want to put something directly below the input rows they have laid out. I am adding a public static wrapper that takes the number of input rows above and returns GetLocationInput of that number. The alternative is to make GetLocationInput public, but that would expose its numberFromTop meaning directly. A separate entry point lets callers think in terms of "rows above me" and keeps the internal method free to change. The wrapper's name is spelled oddly. It has to match whatever callers use, so I am keeping it as they expect.

There is one edge I need to check in GetLocationInput itself: how numberFromTop is counted. If rows start at zero, passing n rows above gives the next free row, as the summary claims. If they start at one, the wrapper would land on the last occupied row and would need an offset. Zero rows above should give the first row position.

Beyond this file, I should search the rest of the project for other uses of DigPilotPictures and for callers of the new helper, so that the build is consistent. A test should check that the helper returns the same point as GetLocationInput for several counts, including zero. It should also check that the buttons built by each SetInputControls overload carry the Add image, and that the second button carries the Edit image.